The project window and the quote screen need two things from the project repository that it cannot give today. When a quote's Valid or MostLikely flag changes, the project's approximate value should follow the sale price of its valid, most-likely quotes, but only for divisions set to update approximate values. The project window also needs, in one call, the project with its division, company and company zip code, plus the counts it checks: contacts, salespeople and their total credit, orders, invoices and pop-up notes.

The repository already turns a Projects row into an EMProject through ConvertBaseProperties. It has no way to recalculate ApproxValue from quotes, and no way to return the project together with the counts the window relies on. That leaves callers to assemble these pieces themselves. The recalculation is a set-based rule that touches the Projects, ProjectQuotesView and CorporateDivision tables. I write it as one interpolated SQL update through ExecuteSqlInterpolated. Interpolation keeps projectId a parameter, and it avoids loading entities only to write one column.

The edge cases steer the SQL. A project whose division has UpdateApproxValue off must not change at all, so the division filter goes in the WHERE clause. A project with no valid, most-likely quote gives a null sum. In that case isnull falls back to the current ApproxValue, so the value is kept and not cleared. A test should cover a division with the flag on and with it off, and a project with and without a qualifying quote.

For GetProjectValues I load the project with AsNoTracking and include CorporateDivision and Company then ZipCode. If no project has that id I return null. Then I convert with ConvertBaseProperties and fill the counts with separate queries. For salespeople I pull their SalesCredit values once and take both the count and the sum from that list. An empty list sums to zero, which I cast to decimal. TotalInvoiceCount counts ProjectPayments, because invoice numbers are built from the job number and this count plus one, and I leave a comment saying so. PopUpNotes counts notes with UseAsPopUp true. EMProject probably needs these count properties if it lacks them, and that still needs a look. A test should pin each count, the credit sum with no salespeople, and the null case.